When a request fails, the test HTTP client's synchronous helpers throw an AggregateException. The real HttpRequestException or timeout ends up buried inside it, so test failures are harder to read. Failures should surface the underlying exception directly, with nothing else about the helpers' behaviour changing.

The helpers in this test client, GetBytes and the private Send, block on the async HttpClient calls. They do this through .Result on GetByteArrayAsync, SendAsync and ReadAsStringAsync. .Result wraps any fault in an AggregateException. A test that hits a connection error, a non-success status from GetByteArrayAsync, or a cancelled request then reports an AggregateException, and the useful message sits one level down. Switching to GetAwaiter().GetResult() still blocks the same way, but it rethrows the original exception, so the call sites keep their synchronous signatures. I'm not converting the helpers to async. Get, Post and the other callers are plain synchronous methods, and that would spread through every test.

Send keeps its using block and still records LastPath from response.RequestMessage.RequestUri.AbsolutePath. A useful test is that requesting a path the server can't serve through GetBytes throws HttpRequestException itself, not an AggregateException.